In the options menu, the "Sensitivity" label and its control are drawn in the same spot as the "Music" label, so the three overlap and cannot be read. Sensitivity needs its own row, laid out like Shadows and Music: label on the left, control on the right.

The loop that places the option texts derives each position from the array index i, which steps through the pairs by twos. X is 200 only for i < 4 and -200 otherwise. Y is 200 - i % 4 * 75 for i < 8 and a flat 50 beyond that. That puts MuzykaNapis at (-200, 50), then CzuloscNapis and Czulosc at (-200, 50) as well, all stacked on one point. Sensitivity was probably bolted onto a formula written for a two-by-two grid, and the fallback of 50 happens to land on the Music row.

Rather than stretch the modulo arithmetic further, I'll give each entry an explicit row index and compute y as 200 - 150 * row. That keeps Shadows at 200 and Music at 50, and puts Sensitivity at -100. X is 200 for the first two entries and for Czulosc, and -200 for the three labels. That matches the existing label-left, control-right layout. The napisy array and its order stay the same, so the row table must stay aligned with it. A check should confirm that no two option elements share a position.